Calling ToString or equality comparison on an exam record that is only partly loaded (no patient, or no exam files / primary file) throws instead of giving a result. This breaks logging and comparisons of incomplete records. Both should cope with these missing parts.

ToString builds a description from ID, Patient and Date. Patient is already guarded with "<undefined>", but Date is read directly. Date probably comes from the primary file in ExamFiles, so it likely fails when ExamFiles or PrimaryFile is null. I'll check that before formatting Date and print "<undefined>" otherwise, matching the patient fallback. Catching an exception there would be clumsier than a null check. The order matters: ExamFiles before PrimaryFile, since PrimaryFile is probably derived from the list.

In the equality method, this.Patient.Equals(other.Patient) throws when this.Patient is null. I'll treat two null patients as equal, one null as unequal, and otherwise defer to Patient.Equals. The ExamFiles.Count comparison right after still dereferences both lists, which needs a look. Tests should cover ToString with no files or no patient, and Equals with null patients on one or both sides.